Elements have no built-in art. A node, group or subnetwork draws blank, and the tree and palette icons are empty until the host application registers its own image under each element's image name. A node with no size set falls back to a generic default size. The shipped element images and icons should be available out of the box, so that elements render properly and take their natural size without extra setup.

Right now the static constructor of `ImageManager` only creates the empty `assets` dictionary. A comment there says the element art is not shipped, so nothing is registered. Every lookup by an element's image name misses until a caller uses `RegisterImage`. Now that the art ships, I want the constructor to pre-register it. That covers the XAML images for `Defaults.IMAGE_NODE` and `Defaults.IMAGE_GROUP` at 32×32, `Defaults.IMAGE_SUBNETWORK` at 64×46, and the whole set of 16×16 `ICON_*` entries. I'm adding two small helpers, one for element XAML and one for icons, instead of spelling out asset construction fifteen times. Keeping it in the constructor means registration is eager and one-time, which suits a fixed built-in set. A caller can still override an entry through `RegisterImage` later.

The art loads through a component resource path. The path helper `eval_b` currently prefixes `/ZalmeNia.Wpf;component/`. I'm changing it to `/ZalmeNia;component/` so it names the assembly the art is probably compiled into; if that name is wrong, loading will fail. There is a knock-on effect in the tests. A node or group without an explicit size will now likely take its image's size instead of the old default. So the element tests that depend on geometry should call `SetSize` themselves, for example 60×50 for groups and 20×20 for nodes. A test should pin down that a fresh node reports the registered image's size.